The Knob widget has two problems. When one connected animation already has a matching interpolator component, none of the later connected animations get wired up. Also, when startAngle is less than endAngle, the knob starts at a wrong rotation. Every connected clip should be driven, and the knob should start at its start angle.

In the connection loop over connectedAnimations, an inner search sets ownerShouldConnect when a matching component is already on the target. The code then breaks out of the outer loop, as its own comment admits. Any clip after the first match is never given an InterpolatorControlledAnimation. The intent is only to skip that one entry, so continue is right. I'll replace the misleading comment with one that says what happens now. Clips before and after the matching entry should all end up connected, and the entry that already matched must not get a duplicate component.

In the start-up code, startAngles is already startAngle * v3RotAxis. Passing startAngle * startAngles to Quaternion.Euler multiplies by startAngle a second time, which squares the angle along the axis. I'll use startAngles directly so the initial localRotation matches targetAngle. A test should check that the rotation equals Euler(startAngle * axis) for something like a 30-degree start. It should also check that three clips, with the middle one already set up, all end up connected.